When an ImpexOne call fails, the method logs the error and returns false but leaves the import/export session open. The other exit paths close the session. Failed ImpexOne steps should also end the session cleanly, so later imports or exports don't run into a half-open session.

In three places the code checks ImpexOneRetunMessage. When that check fails, it logs the message and returns false immediately. The first site even says so in a comment: an ImpexOne failure returns without calling FinalizeImpex. The session is probably opened earlier in each of these methods and normally closed by FinalizeImpex. On this error branch it stays open, which probably leaves state behind for the next operation. The fix is to call FinalizeImpex(0) right before each of those early returns and to rewrite the comment so it describes the new behaviour.

I'm putting an explicit call in each branch rather than moving to try/finally. The call keeps the existing control flow intact, and a finally block could double-finalize on paths that already call FinalizeImpex themselves. Whether 0 is the right argument for an aborted run, and whether FinalizeImpex behaves well after a failed ImpexOne, still needs checking. A test should force ImpexOne to fail at each of the three sites and assert that the method returns false and that the session is finalized exactly once.